Prefab references in Hazard_Fireball are declared as plain C# `object` and have to be cast to UnityEngine.Object at every Instantiate call. This is noisy and hides type errors. I want these fields typed as Unity objects so the calls read cleanly without casts. Behaviour must not change.

Today hazard_Fire and hazard_Explosion_Small are lowercase `object` fields. Because Instantiate expects a UnityEngine.Object, the impact code has to write `(Object)hazard_Explosion_Small` and `(Object)hazard_Fire` before spawning them at transform.position. The cast compiles against anything and only fails at runtime. Declaring both fields as `Object` (UnityEngine.Object, since the file uses UnityEngine) lets the compiler check the type, and the casts become unnecessary. I'm keeping `Object` rather than narrowing to GameObject. However these fields get assigned, that path probably hands back a UnityEngine.Object, and narrowing would just move a cast to the assignment site. That still needs a look.

The same pattern shows up elsewhere: the world_Chunks array in World_Generator_Fire_OLD, fireball in Hazard_Fireball_Storm, and rock in Hazard_Landslide. I'll clean those up together along with other redundant casts. Nothing should behave differently. The check I'd want is that a fireball impact still spawns the explosion and fire effects at its position and then destroys itself.